The Issue9Tests helpers build input scripts with interpolated floats. On machines whose culture uses a comma decimal separator, values like 0.5 come out as "0,5". The script then gets misread and the movement tests fail. The generated scripts should be the same under any system locale. The Pick summary comment should also describe what it actually does.

Move builds a scripted input string with C# interpolation, and the floats x and y are inserted straight into it. Interpolation formats with the current culture, so a locale like German writes 0.5 as "0,5". The parser that reads "axis MoveHorizontal1 …" lines probably expects an invariant decimal point. On those machines it probably misreads the value or fails, and the movement tests break depending on where they run. The ints are not the issue, but the floats are. I'll wrap the interpolated string in System.FormattableString.Invariant, which formats every hole with the invariant culture. Forcing CurrentCulture in a test setup would also work, but it changes global state for other tests. Formatting each float with ToString(CultureInfo.InvariantCulture) is wordier and easy to miss for future holes. Whole numbers like 1 or 0 print the same either way. Pick's summary says it drives every player's menu, but the script only sends "wand 1" lines, so I'll correct it to player 1. A good test runs Move with a fractional axis under a comma-decimal culture and checks the hero still moves.